On the ROM test page, edits to a test's details are lost when the user moves to another test. This happens with the previous and next buttons, and also when a test finishes and the page advances on its own. Unsaved changes should be kept whenever the current test changes.

Right now the previous and next handlers call SetTestIndex and then FillTestDetails. That overwrites the detail fields with the new test's data, and nothing saves what was typed for the outgoing test. The automatic advance after the last rep works differently. It resets state and curRep, calls SetTestIndex(curTest + 1) and UpdateState, and never calls FillTestDetails. So the fields probably keep showing the old test's values under the new index. The testDetailsChanged flag already tracks pending edits, so the fix is to call SaveTestDetails(curTest) when that flag is set, before curTest moves.

The save must happen before SetTestIndex, or it would write to the wrong index. I am keeping the check inline at each of the three call sites and not moving it into SetTestIndex, because that method may be used elsewhere where saving isn't wanted. That still needs a look. The auto-advance path also gets a FillTestDetails call so the display matches the new test. I should check that SaveTestDetails or FillTestDetails clears testDetailsChanged. Otherwise one edit would keep triggering saves to later tests.

Tests should check three things. An edit followed by next, previous or a finished test keeps the edit on the original test. The new test's own details show correctly. With no edits, nothing is saved.